The method that loads the default advanced audio settings takes two integers named `i` and `j`. Nothing in the signature says that one is the playback device index and the other the audio source type index. The doc comment has to explain it, and each of the nine preset branches reads as an anonymous grid of `i == x && j == y` checks. That makes it easy to swap the two arguments or edit the wrong preset. The parameters should say what they mean, so the branches and the comment read clearly. Every preset and the out-of-range behaviour must stay exactly the same.

`SetDefaultAdvan(int i, int j)` picks one of nine preset lists for `MainConfig.AdvancedSettings`. It uses nine separate `if` blocks, each testing one combination of `i` and `j` from 0 to 2. Each block builds a fresh list of eight `AdvancedSetting` entries, from `DialogueEnhance` through `Clipper`, with values tuned for that combination. The summary comment says that `i` is the playback device index and `j` the audio source type index. It also says any other pair matches no branch and leaves the settings as they were.

The problem is only about readability. The meaning of the two arguments lives in a comment, not in the names, so a reader checking a branch has to keep "i is device, j is source" in mind. The risk is real: both arguments are plain `int` over the same range 0 to 2. Swapping them at a call site or while editing a branch compiles without complaint and quietly loads the wrong preset. For example, `(1, 2)` and `(2, 1)` give different `DialogueEnhance` values.

I will rename the parameters to `playbackDevice` and `audioSourceType` and use those names in every condition. The doc comment then no longer has to map letters to meanings. It only needs to state the valid range and the fall-through behaviour. I am not introducing enums for the two indices, although the code hints at them. Callers probably get these values from UI selection indices, so enums would mean touching every call site and adding conversions. That is a larger change than the clarity problem needs. I am also leaving the nine independent `if` blocks as they are, not turning them into `else if` chains or a lookup table. The conditions are mutually exclusive, so behaviour would not change, but restructuring would make the rename harder to review. The comment about the eight `SettingType` entries keeping the same order still holds, and I leave it alone.

There are a few edge cases to keep in mind. Pairs outside 0 to 2, including negative values, must still match nothing and leave `MainConfig.AdvancedSettings` untouched. The rename keeps that because the comparisons against literal values stay identical. Every preset's values, names and `Enabled` flags must also stay exactly as they are. Only the identifiers in the conditions change.

The method is private, so callers can only be inside this class. Positional calls need no change. I still need to search the class for any call that uses named arguments `i:` or `j:`. Those would stop compiling after the rename and would need updating. Nothing else should need to change.

A test should pin down that each of the nine `(playbackDevice, audioSourceType)` pairs produces the same eight-entry list as today. That means the same `SettingType` order and the same `Value`, `Maximum` and `Enabled` for each entry. It should also check one asymmetric pair in both orders, such as `(0, 1)` against `(1, 0)`, so an accidental swap would show up. A final case should pass an out-of-range pair, such as `(3, 0)`, and confirm that the existing `AdvancedSettings` instance is left as it was. Because the method is private, the test probably has to go through whichever public path triggers it, or use reflection.